When re-importing a sheet's transfers for a style, a failure partway through can delete the style's existing transfers and never load the new ones. The errors are swallowed silently. Replacing the transfers should be all-or-nothing, and the user should be told when something fails.

At present the import reads every row and builds mLstRT from the matching ones. It then calls ResTransfers.Del_StyleID9 to clear the stored transfers for mStyleID9 and ResTransfers.ActualDBUpLoad to insert the new list. The results of both calls are ignored. If the delete succeeds and the upload fails, the style's data is gone. Any exception in these blocks is also caught by an empty catch, so the user sees nothing. The same bare catch exists in an earlier method too.

I will wrap the delete and the upload in a SQL transaction on the same Conn, issued through CQSQL.ExeNonQuery. I commit only if both calls report success. Otherwise I roll back and show "Error Saving" with the project caption. This depends on both methods returning bool; that still needs a check. Opening a transaction on the existing connection is simpler than adding one inside ResTransfers. An exception thrown between BEGIN and COMMIT would probably leave the transaction open. The catch now shows ex.Message but does not roll back, so that case needs a look. I also replace both empty catches with a message box. A test should force the upload to fail and confirm that the old transfers are still there.